This file imports many namespaces it no longer uses, including several UI, net, input, nav and logging namespaces and a SupremeCommander one. Alongside the ongoing script and view rework, bare `Vector2` references across these entity files risk becoming ambiguous. The file should build cleanly with only the imports it needs, and `Vector2` should always mean Unity's type. Behaviour must not change.

The file pulls in a long list of namespaces that nothing in it uses: `Lib.Core.Logging`, `Lib.Core.Net`, `Lib.Core.UI`, `Lib.Engine.Entity.Nav`, `Lib.Engine.Entity.UI.Managers`, `Lib.Engine.Input`, `Game.UI`, `Game.UIControllers.Base` and `SupremeCommander`. Each one is coupling that can break the build when that namespace moves or gains a colliding type name. Sibling entity files are being cleaned the same way, so I'll prune this one in step. I'll also pin `Vector2` with an alias to `UnityEngine.Vector2`. Probably some namespace this file still imports, or will import, can also expose a `Vector2`, and the alias settles it in one place instead of fully qualifying every use.

The risk is dropping a using that still supplies an extension method or a type, but either would show up as a compile error rather than a silent change. The other entity files need the same alias. No runtime behaviour changes. The check is that the project compiles without ambiguity errors and that anything using vectors here still resolves to Unity's struct.